The colony and transit code in PlayData no longer lines up with how the rest of the game calls it. Building cost lookups probably now take more than the turn number. Several callers, including the new trading and terraform flows, want to refresh the colony or count transit depots without passing arguments that only matter in special cases. The code should build again, and plain resource checks, colony updates and depot counts should keep their current behaviour.

Today IsEnoughResources passes only header.turnNumber to BuildingInfo.BuildingCost. The cost method has probably gained extra parameters elsewhere, so this call has to state them. For a plain affordability check, I pass false and two zeros. I'm assuming these mean "no modifiers" and give the same base cost as before, but I still need to check what those parameters mean in BuildingCost. I could add an overload instead, but I'd rather keep a single cost entry point. UpdateColony currently requires a Building. Transit_DepotsTotal and Transit_DepotsInUse require a withShuttle bool. The terraform transit page is set to pass withShuttle: false by name to Transit_DepotsFree instead of showShuttles: false, which shows the shuttle flag is named withShuttle and that false is the common case.

So I'm giving UpdateColony a default of null and the two depot methods a default of false. Existing callers keep working. The catch is that UpdateColony may now get a null changedBuilding, so I have to check that its body never dereferences it without a guard. Other files also change call sites, such as the UIManager's OnTurnFinished, which needs a look. A test should confirm that IsEnoughResources gives the same answers as before, and that the depot counts with no argument equal the explicit false result.